Calls into Module1 helpers such as memmove, delete, free, realloc, EncodePointer and GetGrownCapacity wrap almost every pointer argument in an explicit (void*) cast. The same happens with Marshal.FreeHGlobal. These casts add nothing, because C# already converts any pointer type to void* implicitly. They make already dense pointer code harder to read and review. I want these call sites cleaned up across this file and its companion so each call states only what matters: which pointer goes where. Behaviour, overload choice and the generated calls must stay exactly as they are.

Right now the helper calls in this file pass typed pointers through explicit void* casts. Examples are Module1.memmove((void*)_First1, (void*)_First2, _Count << 1) in MoveChars, Module1.delete((void*)_Ptr) in the various Deallocate* methods and the tree-erasing loops, and the two-argument Module1.delete((void*)slot, (void*)slot) in the construction guards. The wstring copy path and the onexit table code, which calls Module1.EncodePointer((void*)begin), follow the same pattern. In the onexit code end is already declared void*, because it is reassigned from (void*)((IntPtr)end + 4), so that cast is a no-op. Elsewhere the cast only restates an implicit pointer-to-void* conversion that the compiler performs anyway.

There is no bug to fix here, only noise. C# defines an implicit conversion from any pointer type to void*, so removing the casts leaves the argument types, and therefore the IL, unchanged. The one thing I need to confirm is overload resolution. If Module1.delete, memmove or free had an overload that took a more specific pointer type, dropping the cast could select a different method. Module1.delete already has both one-argument and two-argument forms, so I will check that each arity has only the void* signature before I strip the casts. If a typed overload turned up, I would keep the cast at that call site.

I am keeping every cast that does real work. MoveChars still casts the memmove result to char*. MoveDirectoryNodes still goes through (IntPtr) for its pointer arithmetic before casting back to DirectoryNode**. EncodePointer's result is still cast to int before the store into __ponexitbegin_e and __ponexitend_e. The (uint) conversions on byte counts also stay. All of these change a value's type or perform arithmetic, so removing them would either fail to compile or change meaning. The tidy-up is only about arguments going into void* parameters.

The companion file has the same pattern and gets the same treatment. That covers the Module1.delete(heap) call after the short-string move, GetGrownCapacity in ReserveStrings, ReserveDirectoryNodes and ReservePathBuffers, the free and realloc calls around ATL.CStringData, and Marshal.FreeHGlobal((IntPtr)(void*)first). That last one is slightly different. It relies on IntPtr's explicit conversion from void*, and a typed pointer still reaches it through the implicit step to void*, so (IntPtr)first should compile to the same thing. I want both files consistent so nobody wonders later why some calls keep the cast.

I looked at some edge cases. Calls that pass the same pointer twice, such as delete(slot, slot) and delete(_Pdest, _Pdest), simply lose both casts. Pointers that are already void* gain nothing from the cast. No call site passes an integer or IntPtr where the cast was doing a real conversion. I am not touching the surrounding offset reads like *(int*)((IntPtr)self + 4), because they are a separate concern and changing them here would widen the review surface.

For verification, the essential check is that the project still builds with no new warnings and that the emitted IL for the touched methods is unchanged, meaning the same callees and the same argument types. Beyond that, the existing paths that exercise string reallocation, vector growth, tree erasure and onexit registration should behave exactly as before. Any difference there would point to an overload I missed, and I would restore the cast at that spot.